The evening-storm test reaches straight into the engine: it collects Light objects, reads the storm's particle count and inspects a list of played one-shots on its AudioSource. The game screen it checks says nothing about lamps, rain or thunder, so a reader of the screen text cannot see any of this. The test should check only what the screen reports, with tight bounds: whether each lamp is on, roughly how much rain is falling, and which thunder sound played.

At present the test finds every non-directional Light and asserts on `enabled` before and after the `wait 44.2` that reaches 17:00. It then asserts that the storm's `ParticleSystem` has more than zero particles and that `playedOneShots` is not empty. Those checks depend on engine internals rather than on the screen text. "More than zero" is also too weak to catch a rain rate that is badly wrong. I want the screen dump to carry lamp state and intensity, the particle count next to the object's position, and the sounds played. The test can then read all of it from `Play.Do` output.

For the lamps, I check that the dump before the wait has "light Lamp off intensity 1". After the wait, "light Lamp off" should be gone entirely and "light Lamp on intensity 1" should be there, so no lamp stays dark. For the rain, 1200 drops a second that each live about a second should settle near 1200. I parse the count after "StormWeather at … particles" with a regex and accept 1000 to 1400. Thunder follows lightning at an unknown moment, and it could land in either wait. So I match a `sound Thunder` line followed by a digit against the evening and rain output joined together.

There is a related problem in the host. `Choose` accepts any dropdown that is active and enabled, so it can pick an entry in a dropdown the player cannot click. It should use the same clickability test as the other controls and report "no clickable dropdown". The growing test should try choosing on the disabled dropdown and confirm nothing changes.